The folder count reported for a Facebook account root understates how many albums the user has. Only the first page of albums returned by the API is counted. The count should reflect every album across all result pages so clients show accurate totals.

AccountToItem builds the account root Item and currently sets Folders to the size of me.albums.data, or 0 when albums is null. The Graph API pages collections, so albums.data holds only the first page. Any user with more albums than one page holds gets a count that is too low. The fix is to follow paging.next until it runs out and add up data.Count for each page. Fetching the next URL through fb.Get keeps the same client and token as the other calls, probably. The loop has to cope with albums being null (count 0), with paging being absent, and with paging.next being null on the last page.

An alternative would be to request a summary count, but I'm not sure that field exists for albums. Walking the pages stays in line with the existing dynamic access. It does cost one extra request per additional page, and any code that lists the account's albums probably needs the same paging fix. Tests should cover albums being null, a single page with no next link, and several pages that sum correctly.